In CloseRule, the two values read from state for the scheduled start and end sit in variables named oRes and oRes2, and those names say nothing about what they hold. Give them names that say which one is the start and which one is the end. The method should behave exactly as it does now, so the null check and the casts read clearly when someone maintains this code.

CloseRule reads "ScheduledStart" and "ScheduledEnd" through GetStateValue. It checks that both are non-null, casts them to DateTime and passes them to CloseModalView. Otherwise it takes the else path, which I am not touching. The names oRes and oRes2 are generic, so a reader has to follow each one back to its GetStateValue call to tell start from end. When both are cast to DateTime in the same spot, mixing them up would be easy.

I rename them to oStart and oEnd. That matches the state keys and the existing StartD and EndD locals. It is a rename of locals only. The null check, the casts, the comment about both ends being stored by a successful save, and the argument order to CloseModalView all stay the same, so behavior does not change. The names exist only inside this method, so nothing else needs updating. There is no new behavior to test. Any existing test of CloseRule should still pass, including any that checks the null case takes the else path.